The position and angle maths in the game code is full of explicit (float) casts on int values passed to Vector2 constructors, Vector2.Distance and Quaternion.AngleAxis. C# already converts int to float implicitly there, so the casts are noise that makes these lockstep-sensitive lines harder to read. Strip them without changing any result.

In this file, two loops over mainGameManger.arrAi1Point pick the AI point nearest to targetBuild. Each builds two Vector2 values from int iPosX/iPosY, writing every coordinate as (float)pointX and the like, then passes Vector2.Distance through GameItemCs.castFloatToInt. Passing an int where a float is expected converts implicitly to the same float. Dropping the cast therefore gives identical distances and identical rounding, so the nearest-point choice and the lockstep behaviour stay the same. I am not touching castFloatToInt or the minDistance comparison. Fixed-point types or a helper for distance would change more than cosmetics.

The same pattern appears in the melee range and facing checks, the explosion radius checks, and the weapon direction code. These use Quaternion.AngleAxis with this.iMountAngle, this.iManAngle, or this.iManAngle - 15. The last one is int arithmetic followed by a conversion, the same as before. I tidy all of them the same way. A regression test should pin down the nearest AI point chosen for fixed coordinates, and the melee and cone hit results for fixed angles.